Custom controls added to the report viewer toolbar land in the wrong place. One set to go before a named toolbar item appears one slot too early, and nothing can go before the first item. One set to go after a name that doesn't exist ends up at the start of the toolbar. Each control should sit right beside its named item, or be left out when that item is missing.

For each ToolStripDefinition, the loop takes IndexOfKey of the named item and adds -1 for Before and +1 for After. It inserts only when the sum is zero or more. Inserting at an index pushes the item there to the right, so placing something before the item at index 3 needs index 3. Index 2 puts it ahead of the item before that. The same sum causes two more faults. A Before definition for the item at index 0 gives -1 and is dropped. An After definition whose name is absent gives -1 + 1 = 0, passes the check, and lands at the front.

I'll make the Before offset 0 so the new control takes the named item's slot. After stays at +1. The found-or-not decision then comes from items.ContainsKey on the name instead of the sign of the sum. Tests should check three things: Before at index 3 inserts at 3, Before at index 0 inserts at 0, and an absent name with After inserts nothing.